The payment-type enumeration is referred to by different member names in different parts of the app: Alipay, ALIPAY, Wechat, WxPay, Wxpay, Dgpay, UNPay, PROMOTE and so on. The code should use one consistent set of names for each channel (Alipay, WeChat, Baidu wallet, cash, Best/翼支付, 云闪付 and 龙支付) everywhere. This matters because, in this file, Baidu wallet ("百度钱包"/"bdpay") is classified under the name Dgpay. That name reads as 龙支付, and the logo selection pairs the same names with the wrong channels.

Today this file turns a payment-type string into a PayTypeEnum value with a case-sensitive switch. It falls back to PayTypeEnum.Alipay, and elsewhere it picks a logo for a PayTypeEnum through CommUtil.GetPayTypeLogo. The names it uses (Alipay, Dgpay, Wxpay, Cash, Best, UNPay, UMShare) do not match the names other modules use for the same enum, such as ALIPAY, WEIXIN, PROMOTE, WxPay, BdPay and Wechat. Probably the enum is being settled on one naming scheme, so every reference has to move with it. The mismatch also hides a real mix-up: "bdpay" returns Dgpay, and the logo switch sends Dgpay to the "bdpay" image and UMShare to the "dgpay" image.

I'm moving every reference in this file to the unified members: AliPay, BaiDuPay, WeiXinPay, CashPay, BestPay, YunShanPay and DgPay. Baidu then maps to BaiDuPay, and the "dgpay" logo goes with DgPay, which matches the other module's mapping of "dgpay"/"龙支付" to DgPay. The alternative is to keep this file's old names as aliases, but that would leave the Baidu/龙支付 confusion in place and keep several spellings alive.

This file's string switch still has no case for "best", "dgpay", "ccpay" or "龙支付", while the other module's switch does. Those strings fall to the AliPay default here, and that still needs a look. Any remaining uses of the old names in unshown files must be renamed too. A test should check that each listed string maps to its member, "bdpay" included, and that unknown input gives AliPay. It should also check that the logo lookup gets "bdpay" for BaiDuPay and "dgpay" for DgPay.